Loop variables in the storyboard deletion code call each character sheet a "card", even though the collection is CharacterSheets and nearby lambdas say "sheet". The mismatch makes readers pause and wonder whether a separate card concept exists. Rename these so the code uses the domain's own term consistently. Deletion behaviour must stay exactly as it is.

In the character sheet removal path, the first step filters storyboard.CharacterSheets by ids. The loop after it, which clears SheetSourceCharacterSheetID on surviving sheets that pointed at a deleted source, names its variable card. RemoveOutfits does the same: it counts and filters each card's Variants. Nothing here is a card. The lambda inside the first loop's Where already names its parameter sheet, so the term is inconsistent within a single statement. I'm renaming both loop variables to sheet. The lambda parameter sits in a separate scope from the foreach variable, so reusing the name compiles, and the foreach variable's scope covers only the loop body, not the Where call. That makes this a pure rename with no change to what the code does.

Other files get similar naming cleanup of the same kind: rows read as mediaRows, a fed baseline value called stamped, tuple items given names, and a subjectID that actually holds a media item ID. None of these should change behaviour. No new test is needed. The existing tests for deleting sheets and outfits, including the removed count and the clearing of source references, should pass unchanged, and that is enough to confirm the rename is safe.